The gameplay tests each carry their own private copy of the same setup code: a returning player's save folder, starting the player and running it to the main menu, stepping frames until a condition holds, and the ring and slide helpers. The copies have already drifted apart. The misses tests give up after 3000 frames, while the round-end tests allow 6000. I want every test file to use one common set of these helpers, so a fix or a new test needs to change only one place and every test behaves the same way.

In the misses tests, `Begin(values)` does the whole setup. It points `Application.dataPath` at Assets using a `CallerFilePath` helper, `Here()`, and creates a temp folder prefixed "missestests-". It writes `veryFirstStart` to PlayerPrefs, builds a gCodec table with `tutDone`, `shopTutorDone` and the parsed "key=value;..." pairs, and saves it as "sval". Then it calls `Player.Start`, waits in `Until` for `inductionGame`, and issues "wait 1". That `Until` stops at 3000 frames, then asserts. The round-end and round tests repeat nearly the same code with different prefixes and a 6000-frame bound.

I'm pulling this into a static class that each test file imports with `using static`. That leaves calls short (`StartGame(Save("SaveMeSt=1;coin=300"))`) and needs no shared base class. I split it into `Save`, `StartGame` and `ToMainMenu`, because the round-end tests restart on an existing save and also reach the menu without a fresh start. The project root still comes from `CallerFilePath`, now taken in the shared file, so that file has to sit in the same test folder, one level below the project. The misses tests move to the 6000-frame bound. That only matters when a condition takes more than 3000 frames: such a condition now gets up to 6000 frames before the assert, and nothing else changes. The temp folders all get a "tests-" prefix, and an empty values string still adds nothing.

`Status()` stays local because only these tests use it. Elsewhere, the shared `AtRing` returns the object instead of a bool, so callers must compare it against null. The existing assertions on explosions, round ends and the save-me are what should confirm that the setup still behaves the same.